Trace calls in the app label the calling method with different named arguments — category, callingMethodName, origin, source — depending on who wrote them. Every call should use one consistent parameter name so the method context lands in the same place in logs and call sites read alike.

In this file, the CurrentPage setter starts two fire-and-forget hooks, OnWillChangeCurrentPage and OnCurrentPageChanged. Each one attaches an OnException handler that calls Application.Current.Trace with "Warning", a message and the exception. It passes nameof(CurrentPage) as the named argument category. Elsewhere the same information goes in as callingMethodName, origin or source. So the property name here is probably filed as a category rather than as the method the warning came from, and it cannot be lined up with other traces. The Trace signature now takes methodName, so I rename the argument at both handlers in this setter.

The value stays nameof(CurrentPage), and so do the level, the message and the fire-and-forget handling. Nothing the setter itself does changes. Other call sites need the same rename, including the recording, playback, login-history and message view-model code, and some files may need a using for the extensions namespace. A good check is that the solution builds with no remaining uses of the old argument names, and that a thrown hook exception logs with methodName set to CurrentPage.